In the image-to-byte packing loop, the two grey-level values are held in variables named `tmp` and `tmp2`. From those names a reader can't tell which one ends up in the upper four bits and which in the lower. Give them names that say which nibble each becomes. Behaviour must stay exactly the same.

The loop reads the red channel of the pixel at (i, j) and divides it by 17. That maps 0..255 onto a 0..15 grey level. The value is masked to four bits and shifted left by 4. It is then OR'd with the grey level of the pixel at (i - 1, j), which is also masked, and the resulting byte is added to `dt`. When i is 0 there is no left neighbour, so the low half stays 0. The only problem is readability: `tmp` and `tmp2` hide the fact that the current pixel becomes the high nibble and the previous column becomes the low nibble. That mapping is exactly what someone checking the output format needs to see.

I'll rename them `highNibble` and `lowNibble`. I won't reshape the expression, fold the neighbour lookup into a ternary, or add a helper. Keeping the masking, shifting, `i > 0` guard and `/ 17` untouched means the output can't change. Both names are local to the loop body, so nothing else has to change. A test that packs a small image and compares the bytes against those from the current code would confirm this. It should include a first-column pixel to cover the zero low nibble.